In DropDownPopup's option loop, the variable that records whether an option was clicked is called haveNotPushedButton. It is actually true when the button was pushed, so the name says the opposite of what the code does. Rename it so the intent is obvious to anyone reading or changing the click handling.

For each entry in text, the loop draws GUILayout.Button with the list style. It then ORs in a manual check: the last layout rect contains the mouse position, the event type is MouseDown, and the button is 0. The manual check probably exists because Button alone misses some clicks in this popup. If the combined flag is true, the loop logs "BAM" and calls callBack(i). So the variable is true exactly when the option was pressed, and the name haveNotPushedButton is inverted. A reader could easily be tricked into "fixing" the condition by negating it, which would break selection.

I'm renaming it to buttonPushed, which matches the truth value. I'm not touching the logic, the OR-ed MouseDown check, or the Debug.Log calls. The variable is local to the loop, so nothing else in this file refers to it. Behaviour is unchanged, since only the name differs. A useful test would pin down that clicking option i still calls callBack with i exactly once.